The "Delete all configs from set 2/3/4/5" menu commands build their slot folder paths as lowercase "slot6" to "slot25". Saving, loading and the Active Config registry value all use "Slot6" and similar. Where the file system treats case as significant, these commands can fail or act on the wrong folder. They may also leave stray lowercase folders beside the real slots. A comment in the code claims the mismatch is harmless. Clearing a set should empty exactly the slot folders the rest of the manager reads and writes, and leave them in place.

For each slot number in its range, each of the four handlers does three things. Set 2 covers 6 to 10, set 3 covers 11 to 15, set 4 covers 16 to 20 and set 5 covers 21 to 25. First it calls My.Computer.FileSystem.DeleteDirectory on ConfigsPath & "slot" & A with DeleteAllContents. Then it recreates that folder with CreateDirectory. Last, for the current gamemode, it clears "Active Config" under the Skyrim, FO4 or W3 key if the stored value equals "Slot" & A. The folder path is lowercase and the registry comparison is capitalised. The set 2 handler has a comment excusing this on the grounds that Windows file names ignore case.

That excuse only holds where lookups are case-insensitive. The new slot tests check folders such as Configs & "/Slot2" with forward slashes and compare directory listings ordinally. The save path clearly writes "Slot" with a capital S. Where case matters, DeleteDirectory on "slot6" either finds nothing and throws, or removes a different folder from the real "Slot6". CreateDirectory then adds a lowercase twin. The real slot keeps its contents, so the user believes the set is cleared when it is not. The fix is to spell the folder "Slot" & A in all eight calls, matching the registry check right below them. I am also dropping the comment, since it defends the mismatch rather than explaining anything.

I considered making the lookup case-insensitive, for instance by enumerating ConfigsPath and matching names ignoring case. That adds machinery to paper over an inconsistency that is simply a typo. One spelling throughout is the honest fix and matches how the folders are created. The same reasoning applies to the SweetFX_settings.txt probe in the slot-info code. That is a separate spot, but it has the same kind of casing drift, so I am aligning it as well.

The set 1 handler, covering slots 1 to 5, is not among the four I am editing. I still need to confirm it already uses "Slot". The same goes for any other place that builds a slot path by hand: the rename, info and load paths. Any of them could carry the same lowercase spelling.

Some behaviour does not change. DeleteDirectory still throws if a slot folder is missing, as before. Correcting the case does not add a guard for that, and I am not widening the scope here. Previously, on a case-insensitive system, the lowercase CreateDirectory may have recreated the deleted folder with a stored name that is lowercase. From now on, recreated folders get the capitalised name, which is what everything else expects. The registry comparison and clearing logic stay exactly as they are.

A test should populate Slot6 through Slot10 with files and a subfolder and make one of them the Active Config. It should then invoke the set 2 delete item. It should assert that each Slot folder still exists and is empty, and that no lowercase "slot" entries appear in an ordinal listing of the configs folder. It should also check that Active Config was cleared for the matching gamemode and left alone when it pointed outside the range. One run over a later set, such as 21 to 25, confirms the bounds of the other handlers.